The importer's startup options lack a test of how they layer together. Loading an alternate configuration with -p and then overriding a single key with -c should give -c the final word. The -p file should override main.cfg for the keys it sets, and keys it omits should keep main.cfg's values. This order needs to be pinned so it does not regress.

As I understand the importer, it builds its configuration from main.cfg, then from an extra file given with -p, then from single key/value pairs given with -c, and logs the merged result after a "####Final Configuration####" marker. The existing start tests check that the default layout works, but none checks how these sources combine. A reordering or a wholesale replacement of the configuration could go unnoticed.

I'll add a test to the start-options class using ImporterLayout. main.cfg will set three keys to "main" or "p:main". The -p file will set two of them to "file" or "p:file". The -c flag will then override one of those two with "p:arg". I'll read the log from the final marker onward, so earlier partial dumps can't produce false matches. The test should confirm three things: change_parameter becomes "file", which is the -p override; reverse_lookup_parameter becomes "p:arg", so -c wins over -p; and rest_select stays "main", so -p merges rather than replaces. Using values containing a colon also checks that they pass through unsplit.